Delegate creation for the SpaceBall button, move and reset handlers depends on finding a helper type by its full nested name as a string. If a class is renamed, moved or re-nested, that lookup quietly returns null and delegate creation fails at runtime, with no compile-time warning. The handlers should build their delegates in a way that keeps working through renames and refactoring.

Each createDelegateHelper override in SpaceBallButtonHandler, SpaceBallMoveHandler and SpaceBallResetHandler calls this.GetType().Assembly.GetType with a string such as "com.renvonix.ui.directX.SpaceBallController+SpaceBallButtonHandler+_$SpaceBallButtonHandler$_Helper". The comments beside these calls already admit the weak point: renaming the class or changing its nesting makes GetType return null, and the failure only shows up when a delegate is created. I want to use the compiler-checked delegate types instead, typeof(ButtonCallback), typeof(MoveCallback) and typeof(ResetCallback). A rename then either carries through or fails to compile. Keeping the string and adding a null check would only change which error appears at runtime, so I'm not doing that.

The null-method check that throws java.lang.NullPointerException stays as it is, and so do the target and methodName assignments. The other createDelegateHelper overrides in other files, such as FramedObserver and DesignBrowser, get the same change. I still need to confirm that each callback type has the signature that invoke casts to. A test should create a delegate through each of the three handlers for a real method, check that the result is non-null and of the expected delegate type, and check that a null method still raises NullPointerException.